The variance-structure view model wraps every access to VarianceStruct in an explicit JObject cast, even though the field can already be indexed by key directly. The repeated casts make the Formula, Subject and Group properties and the load-time intercept update hard to read, and they hide what the code actually does. I want these accessors simplified so they read plainly, with no change in behaviour. Property-change notifications, the null handling for Formula and the intercept detection must all work exactly as they do today. Similar redundant casts elsewhere in the view models get the same tidy-up.

Today the Formula, Subject and Group getters and setters all read and write through ((JObject)VarianceStruct)["key"]. The load path that calls UpdateFormulaHeaderParamsByIntercept does the same. VarianceStruct is probably already declared as a JObject, or at least as something with a string indexer that returns a JToken, so the cast adds nothing. I plan to drop it and index VarianceStruct directly.

I will keep the cast in CheckArgs(((JObject)VarianceStruct["structure"])["type"]...). There the cast applies to the indexer's result, which is a JToken, rather than to VarianceStruct itself. Nothing changes in control flow. Formula's setter still ignores null and compares against the current string before writing. Subject and Group still raise OnPropertyChanged only when the value differs. The getters keep their try/catch, so a missing key still ends up in the same handler.

The same pattern shows up in nearby view models, and I am cleaning it up there too. RadPane casts on CurrentPane become direct property access, probably because CurrentPane is already typed that way. I am removing the cast around dict_unit[mp.Key], the object cast before jv.Value.ToString(), and the Convert.ToString around the string concatenation on the pane header. The "(Object)" on assignments to Header also goes, since the implicit conversion covers it. Every one of these has to keep compiling to the same semantics.

Tests should pin down the following. Setting Formula, Subject or Group to a new value updates the underlying JSON and raises exactly one change notification. Setting the same value raises none. Setting Formula to null leaves it unchanged. After load, HasIntercept still matches the formula's intercept state.